The Backstage views in RobotStudio leak GDI objects. Every repaint of a Backstage button creates brushes, pens, a string format and a graphics path that are never released. So does painting the command list and other Backstage panels. The command list also stays subscribed to a global event after it is gone, and a replaced print preview keeps its old page images alive. In a long session with a lot of hovering and redrawing, the GDI handle count keeps climbing, which can slow the UI or exhaust handles. Painting should release everything it creates, and the Backstage UI should look exactly as it does now.

In the button's paint code, every call allocates several disposable drawing objects and never disposes any of them. These are the text SolidBrush, the NoWrap StringFormat, the GraphicsPath from Draw.GetRectPath, and the highlight brush from Draw.GetControlHighlightBrush. The same goes for the LinearGradientBrush for the normal state, the border brush with a Pen wrapped around it, and two Pens built inline for the shadow lines. Paint runs on every hover and press change, so each repaint orphans a batch of GDI handles. They are reclaimed only when finalizers happen to run. That explains the growing handle count.

The least disruptive fix is deterministic disposal with no change to the drawing order or the values. Where a local variable already exists, I use C# using declarations, so textBrush, stringFormat, gp1 and the border brush live until the method ends and the gradient brush b until the end of its else block. gp1 in particular is used across both branches and the border drawing, so its lifetime has to cover the whole method. Objects that are now created inline as call arguments get a short using block around a named local. That covers the highlight brush, the border Pen and the two shadow Pens. I considered caching static pens and brushes, but the text brush depends on Enabled and the highlight depends on the tracked and pressed state. Caching would add state and invalidation for little gain, so per-paint allocation with prompt disposal is simpler.

One assumption needs checking. Disposing what GetControlHighlightBrush and GetRectPath return is only correct if those helpers hand back a fresh object each time and not a shared or cached instance. I should look at those helpers in the framework before relying on this. The same question applies to Draw.GetGradientBrush in the command list. The two shadow Pens reuse the name shadow in separate using statements, and that compiles because each scope is its own embedded statement.

The same pattern exists elsewhere in Backstage, and it should be fixed together. There is a fill brush and path in another panel's paint. The RSS fetch has a response and reader, where the explicit response.Close() afterwards stays harmless. The command list has its header, item and help brushes and its dashed pen. A separate pen in the arrow drawing is reassigned for the arrow colour, so it needs an explicit Dispose before it is replaced and again at the end. The command list also subscribes a lambda to UIEnvironment.ExecutedCommand that can never be removed. I keep it in a field and unsubscribe in Dispose(bool). Finally, the print preview should dispose the previous page images when a new set replaces them, but not when _pages is unchanged or was null.

A test should show that repeatedly invalidating and painting a button does not grow the process GDI object count, in both enabled and disabled states and in the tracked, pressed and normal states. The rendered output should match the previous appearance. The test should also show that disposing a command list stops NeedRebuild calls on later executed commands.